In the thumbnail helper, the local that holds an image's pixel width is named textureHeight, and the thumbnail code uses a bare num. The scaled-width bounds are the literal numbers 28 and 40. This naming misleads anyone reading or changing the scaling rules. It should be renamed to say what the code does, and thumbnail output must stay exactly the same.

GetScaledWidth reads source.PixelWidth into a variable called textureHeight. That name is wrong on both words, since the value is a width and the input is a bitmap, not a texture. When scaleDown is false, or the width is at or below the threshold (80 by default), the width comes back unchanged. Above the threshold it returns a quarter of the width clamped to 28..40. GetThumbnail then keeps the original image when that width is not smaller than PixelWidth. Otherwise it calls App.ImageScaler.ScaleToWidth. I'll rename the locals to pixelWidth and scaledWidth. I'll also move 28 and 40 into named MinScaledWidth and MaxScaledWidth constants with those same values, so the bounds have names, though the existing comment still spells out 28 and 40. I'm keeping the clamp rather than rewriting the logic, because this is a clarity pass and the behaviour has to stay the same.

The constants need to be declared in this class, probably near the top. I still need to check that nothing else depends on the old literal values. A test should check these cases. 200 px with scaleDown gives 40. 100 px gives 28. 80 px stays at 80 because the check is strictly greater-than. scaleDown false returns the full width. GetThumbnail returns the same instance when no shrink happens.